In the neighbour-handling code of the ValnoVik namespace, some local names are unclear. The neighbour counting loop calls each neighbour `entity`, and the removal path stores the reverse direction in `opDir`. We want descriptive names that say what each value is, so the linking logic reads easily. Behaviour must not change.

The counting loop walks `neighbors`, counts every entry whose `Value` is not null, and stores the total in `m_NeighborsCount`. Its loop variable is called `entity`. That is misleading, because each item is a neighbour entry keyed by direction, not some general entity. In the removal path, when `unlinkNeighbor` is true, a switch maps Left to Right, Right to Left, Bottom to Top and Top to Bottom. The result goes into `opDir`, starting from `Direction.None`, and is passed to `m_Neighbors[direction].RemoveNeighbor(..., false)` before the slot is set to null. `opDir` is terse and has to be decoded. I am renaming the two locals to `neighbor` and `oppositeDirection`. Both are locals, so nothing outside these methods changes.

I am keeping the switch rather than folding it into a helper. Moving it out would change structure in what is meant to be a naming-only change. The existing comment about passing false to avoid recursion stays correct as written. No test is needed, since behaviour is identical. Existing tests for neighbour counting and mutual unlinking should still pass unchanged.